Several popup screens repeat the same close behaviour: the hat picker, credits, restore purchases, treasury, magic well, share and barracks screens. Each one has a close button, plays a tap sound, pops itself, presents at once, and treats back as close. This should be written once so the screens cannot drift apart.

HatSelectPopup, like the other popups, derives from Menu and declares its own CloseButton. In Start it hooks that button to a private OnCloseButtonClicked, which plays "uitap" and calls _menuManager.Pop(). It overrides Present to call onComplete straight away and overrides OnBackButtonClicked to close. Seven classes carry the same copy. I want one abstract Menu subclass to hold the button field, the Start hookup, a protected OnCloseButtonClicked, and the two overrides. Each popup then derives from that class. A helper method would still leave every class repeating the overrides, so a base class fits better.

The base Start has to be protected virtual. HatSelectPopup, MagicWellMenu, ShareMenu and BarracksMenu set up other buttons in their own Start, so they override it and call base.Start() first, or the close button stays unwired. HatSelectPopup still closes after a hat is chosen, so OnCloseButtonClicked must be visible to subclasses. Prefab references to CloseButton should survive because the serialized field keeps its name, but that is worth checking. Tests should confirm that the close button and back both pop each popup and return to the screen beneath it.